The Modbus connection ignores the scale address set in the connection settings. Every query is sent to address 1, and replies are checked against address 1, so a scale at any other address on the line cannot be used. Separately, the scale description read over Modbus is cut to 8 characters. A model name such as SELVARIA8A therefore arrives as "SELVARIA", and the program cannot tell which model it is talking to or show the matching face. Queries should go to the configured address, and the full 10-character model name should be kept.

Right now every command in the Modbus commander passes a literal 1 as the device id. That covers the display read (register block 157, function 3), custom function 51, the unit, precision, flags and net-mass register reads, and function 9 for the description. Both the Query and Receive calls take that 1, so requests are addressed to 1 and replies are probably validated against 1. The connection data already carries a Modbus device id, presumably filled from the saved settings. Nothing in this class reads it, so any address other than 1 fails even though the user has set it.

The description problem is in ProcessScaleDescData. It decodes the function 9 body as Windows-1250, trims it, cuts it to at most 8 characters and trims again. A reply like "SELVARIA8A  v1.02" becomes "SELVARIA", which drops the part that tells the models apart. Raising the limit to 10 keeps "SELVARIA8A", and the cut still falls before the version text. Names of 8 characters or fewer are unaffected. The second trim still removes a space left at the cut for longer strings. I'll update the doc comment to say 10 and to give the model name as the reason.

For the address, I want it read once, when the commander is built. I'll take it from connData.ModbusDevId and keep it in a readonly field. I'll assign it after the DevType switch, next to creating the device, so a rejected connection throws before either is set. The commands are nested classes that only hold the device as `owner` and already pattern-match it to ModbusDevice. The simplest route for them is a DevId property on ModbusDevice that reads the commander's field through Owner. I could pass the id into each command's constructor, but every command would then need a new parameter, and the device would still be the one thing they all share. Reading the connection data again on every poll is another option, but it would let the address change under an open connection. A single value fixed for the commander's lifetime is easier to reason about.

Each `1` in a QueryReg03/ReceiveReg03, QueryFn/ReceiveFn or Query09/Receive09 pair becomes own.DevId, and I must not miss any of them. If one receive were left at 1 while its query went to 7, the reply check would fail on that one call only, which would be confusing to track down. The cast of Owner to ModbusCommander is sound only because ModbusDevice is created solely by ModbusCommander. That is worth keeping in mind, but it needs no guard.

Some parts still need a look. Whoever consumes ScaleDesc presumably chooses the face from it, and that code has to match "SELVARIA8A" and not the old 8-character form. The settings screen should also let the user enter the address. I haven't checked either yet.

Tests should pin several things. A commander built with the address set to 7 must write a function 9 frame addressed to 7 and accept a reply from 7. With the default address 1, a reply that comes back from address 2 should raise IncorrectAnswerException. A description reply of "SELVARIA8A" followed by a version string should yield ScaleDesc "SELVARIA8A", notify the listener, and switch the control to the Selvaria 8A proportions. A CRC error should still throw CrcException, and an error reply should still throw ModbusErrorAnswerException with its code, so the new addressing doesn't mask those paths.